The laser dust sprites don't behave independently. Every Transparency0_1 instance shares one alpha value, so when a sprite starts up or resets, the fade state of every other sprite changes with it. When a dust sprite set to send a completion message fades out and is destroyed, its completion coroutine never runs, so the target indicator is never turned on. Once a dust group is down to one child, another instance can still find the group and handle it again in the same frame. Each sprite should fade on its own, the completion message should reliably reach its target, and a finished group should be handled exactly once.

Right now Transparency0_1 stores `a` as a static float. Its own doc comment admits that Start or ResetValues in any instance overwrites it for all of them. The tests work around this by zeroing the static through reflection in their setup. OneToZero rereads the renderer's alpha before it subtracts, so fading out isn't driven by the field. The other direction, ResetValues, and every other reader still share it, which is wrong when several dust sprites are live at once. The fix is to make `a` an instance field. Then the reflection reset in the test setup must go, because that field lookup would no longer find a static.

The completion path has two problems. After the fade, the code calls Destroy(gameObject) and then StartCoroutine(OnCompletion()) on the same behaviour. Destroying an object stops its own coroutines, so the message probably never arrives. I'll start the coroutine on the target's MonoBehaviour instead, so it outlives the dust. Second, in the group check, Destroy on "Laser_Dust" only takes effect at the end of the frame. A second dust hit in the same frame can therefore GameObject.Find the group again, see one child, and stop the sound and activate the next icon a second time. Deactivating the group right after scheduling the destroy makes Find miss it. The same applies to "Spray_Dust".

The laser test should use three dust sprites: two in the group and one standalone. Only the first sets sendMessageOnCompletion, with the indicator as target and "OnIndicator" as the message. The test checks that the group disappears with the sound stopped and the next tool shown, exactly as before. It also checks that the sparkle sound traces exactly once, not twice, and that after running the host for half a second the indicator is enabled, which proves the coroutine survived the destroy.